Supply parsing for Lexmark-style devices has two faults. When a supply's description contains a parenthesised part number, the parser sets the part number and then leaves the whole routine, so later supplies on the same device are never parsed and never get their MaxCapacity marked -2. Separately, trimming the "genuine xerox" prefix works only when the phrase is lowercase, although the check that triggers it ignores case. Mixed-case descriptions get mangled. Every supply should be processed, whatever the case of the phrase.

In the branch that takes the part number from the text ending at the last "(", the code stores `lexSupply.PartNumber`, rebuilds `lexSupply.Description` as the text before the first comma plus the part number in parentheses, and then runs `return`. The existing comment already says what that causes: the method exits, so later supplies are skipped and never reach the MaxCapacity -2 step. The fix is to drop the `return` so this supply goes on to the capacity step like the others. I'm removing the early exit rather than turning it into a `continue`, because this supply still needs the capacity step and the -2 below. Letting control fall through the if/else keeps the flow the same as the other path. I'll also rewrite the comment so it no longer describes the early exit.

The second fault is in the "genuine xerox" trimming. The guard lowercases the description before every IndexOf check, but `initChar` is computed with a case-sensitive `IndexOf("genuine xerox")`. If the text says "Genuine Xerox", that lookup returns -1. `initChar` then becomes `"genuine xerox".Length`, and the substring starts at an arbitrary position. Lowercasing before that lookup too makes it match the guard, and the `Substring` still runs on the original description, so the output keeps its casing. `ToLower()` only changes case here, so the index should line up with the original string. Culture-specific casing is a possible wrinkle but probably not relevant for this text.

Tests should cover three cases. A device whose first supply takes the parenthesis path must still have its later supplies parsed and given MaxCapacity -2. A description with "Genuine Xerox" in mixed case must be trimmed to the text after the phrase, followed by the part number. The excluded 108r part numbers must stay untrimmed.